In the tablet/landscape grid setup, the local variable holding the action bar height is called halfActionBarHeightPx, but it actually holds the full height. A comment has to explain the mismatch. The name should say what the value is, so future readers aren't misled. Behaviour must stay the same.

The code reads ActionBarSize from the activity theme with ObtainStyledAttributes and GetDimension, casts it to int, and adds it to paddingPx for the grid view's top padding. This way the first row starts below the overlaid toolbar. Nothing halves the value, so "half" in the name is simply wrong, and the comment exists only to warn about that. Rather than keep the warning, I'll rename the variable to actionBarHeightPx and update the comment so it states the purpose directly.

I considered the other reading, that the padding was meant to be half the bar. The comment says the full height is intended so the first row clears the toolbar, so I'll keep the value. The variable is local, so only its use in SetPadding changes. Left, right and bottom padding stay paddingPx. No test is needed beyond checking that the top padding is still paddingPx plus the full action bar height.